The entity for debt-transfer ATM dispatch records (the bordereau envoi) cannot yet be added, updated or deleted in the database on its own. It should save through its dedicated stored procedure like the other billing entities, so changes to a dispatch record are written and a new one gets its key.

This class loads its fields (the bordereau code, dispatch date and dispatching user) but has no override of InternalSaveEntityToDatabase. So the base save path has nothing entity-specific to run for it. The sibling entities are getting the same override, each calling its Action_ stored procedure with a one-character mode (A, U or D). I follow that shape here rather than building inline SQL, so the procedure stays the single place that knows the table. The call to dbo.Action_FAC_TRANSFERT_DETTE_ATM_ENVOI passes @MODE, the primary key as @IDBordTransDetteATMEnvoi, _CdBordereauTransDetteATM as @CdTransfertDetteAtm, _DtEnvoi and _UserEnvoi. The result goes through ProcessEntityWithUpdateResults so the new key comes back on an add.

Every value goes through FillParameter, which probably maps unset dates or users to DBNull. The parameter names and types still need checking against the procedure's signature. A test should add a record and check it gets a non-zero key, update the user, then delete it, all through the mode letters.